The hint shop's "Loading video" label is set up in an awkward way. The code creates the label, keeps only its GameObject, and then fetches the UILabel back with GetComponent just to set its text. I want the setup to be direct and readable. The label should still show "Loading video" in the same place.

Right now, when the HintShop is built, the code calls Label(_hs.go_Opts,"VideoLoading",0,50). That call already returns a UILabel, but the code takes .gameObject straight away and stores it in go_VideoLoading. It then calls GetComponent<UILabel>() on that object to assign "Loading video". The result is correct, but it does a needless component lookup and reads as though the label reference had been lost.

I'll keep the returned UILabel in a local variable, set its text there, and then store its gameObject in _hs.go_VideoLoading. The parent, name, position and text stay the same, so HintShop gets the same object as before. I could add a UILabel field to HintShop instead, but that would change the component's shape for no real gain. A quick check should confirm that go_VideoLoading exists under Opts at (0,50) and shows "Loading video".